The info panel code still carries placeholder local names with numeric suffixes that say nothing about what the variables hold. Examples are controlCollection2, controls2, newWidth1 and newHeight1 in the panel layout code, with similar cases nearby. A reader has to trace each one back to its assignment to learn what it is, which slows review and invites mistakes when the layout logic is touched. I want these locals renamed to describe their role, for example the bottom panel's controls or the controls being removed. Behaviour must stay exactly the same.

In the method that arranges the bottom panel, four branches repeat the same three-step shape. The first is the RepairTable/GroupLayout branch, the second is its else, the third is the outer else, and the fourth is the DoNotDisplay block. Each one takes this.Panel_Bottom.Controls into a local, builds an array of the controls that must not stay there, and passes both to RemoveAsRequired. The locals are called controlCollection2 and controls2 in every branch. Nothing ever uses a controlCollection1 or a controls1 beside them, so the suffix carries no meaning. The arrays differ in content. One holds propertyGrid, infoTable and fgTreeGridView. Another holds propertyGrid, infoTable and fgSplitContainer. Another holds fgTreeGridView and fgSplitContainer. The last holds all four. In every case the array lists controls to take out of Panel_Bottom.

The Panel_Top resize code has the same problem. newWidth1 holds Panel_Top's width and is applied to objectNameControl and DescriptionView. newHeight1 holds the panel height minus DescriptionView.Top. Again no unsuffixed version exists, so the "1" is only noise.

I'll name the collection bottomControls and the array controlsToRemove in all four branches. Keeping one name for one idea lets a reader see at once that the branches differ only in which controls they remove. I could pull the repeated three lines into a helper that takes just the array. That would change the structure, though, and this pass is about readability without behaviour risk, so I'll leave the shape alone. Inlining the locals into the RemoveAsRequired call is another option. The named array documents intent better, so I'll keep the locals. newWidth1 and newHeight1 become newWidth and newHeight. Each sits in its own scope, and I need to check that no other local in the enclosing scope already uses those names. newTop already exists in the height block, so the naming there will read consistently.

The main edge case is scoping in C#. The four branches declare their locals in separate blocks, and C# allows the same name in sibling blocks. It forbids reusing a name in a nested block when an enclosing scope already declares it. The DoNotDisplay block comes after the earlier if/else chain rather than inside it, but I still need to confirm that no enclosing scope declares bottomControls or controlsToRemove. The compiler will catch any clash. The renames touch no field, property or parameter the designer depends on, so serialization and designer files are unaffected.

The same cleanup belongs in the sibling files of this namespace. In UpdateLabels, label_object1 becomes label_object, matching label_repairItem next to it. In the TXTextChanged event accessors, handler2 and handler3 become previousHandler and newHandler. That makes the compare-exchange loop read as "retry until nobody changed it under us". In the list view, item1 holding a TagClass becomes tag. AddListViewItem's value1 and value2 become displayName and valueText, since column 1 holds the display name and column 0 the value. That is a parameter rename, but C# callers pass arguments by position, so they keep compiling. A named-argument call would break, so I should search for any.

No new test is really needed, because this is a pure rename. The build must stay clean with no new warnings. Any existing layout checks should still pass: switching InfoDisplayType between RepairTable, GroupLayout, DoNotDisplay and the others should put the same controls in Panel_Bottom and Panel_FGTable as before. A resize of Panel_Top should still size objectNameControl and DescriptionView the same way.